The serial command builder in the GALVETEC form uses generic local names such as bFlag, strTemp, temp and portIndex throughout. They hide what each value holds. In ReConnectCom a variable called portIndex actually carries a baud-rate index, which is misleading next to the real port-name logic beside it. Anyone reading or fixing the command-building code has to trace every use to learn what a variable means. Rename these locals so each name says what it holds. The commands sent and the form's behaviour must not change at all.

The form builds its command strings in tb_senddata through several small methods. These are showOnOff, the switch command builder, MuteCommand, readCommand, the profile save/load handler, the on/off button handler, ReConnectCom and the handler that reads a typed "baud ..." line. Each one keeps a throwaway local with a name that says nothing. bFlag appears in two methods with unrelated meanings. In showOnOff it records whether the current m_which_command mode has on/off buttons at all. In the baud handler it records whether the typed rate is one of the four accepted ones. strTemp holds a port fragment such as "o0N " or "o* " in some places and an input fragment "i0N " in others. temp holds " save"/" load" in one handler and "on"/"off" in another.

The worst case is ReConnectCom. It names its local portIndex, but the switch maps "9600", "19200", "38400" and "115200" to 0 to 3 and passes that to com_setting1.SetBaudIndex. A few lines later the method checks com_setting1.PortNameIndex to choose a port name, so a reader can easily mistake one index for the other. That mistake is the main reason for doing this now.

I want names that describe content rather than role. In showOnOff the flag becomes hasOnOff, because it gates the block that moves btn_on, btn_off and label_fuc into the mode's layout. In the baud handler it becomes knownRate, which matches the comment that only the four listed rates reconnect. The switch builder's string becomes portPart, since it carries the output part first and then the input part. In MuteCommand and readCommand, where it only ever holds the output selector, it becomes outputPart. The profile handler's string becomes saveOrLoad and the on/off handler's becomes onOff. ReConnectCom's index becomes baudIndex.

I considered going further. I could pull the repeated "o0"/"o* " output fragment into a shared helper, or merge the two baud-rate switches that both map to SetBaudIndex. Both would change structure and invite behaviour drift. The existing comments also describe quirks that must survive, such as the "o0" prefix giving two digits only for ports 1 to 9, the unknown rate in ReConnectCom falling through to index 0, and Remove(0, 5) assuming "baud" leads the text. A pure rename keeps all of that exactly as it is and is trivial to review. I am also leaving the unusual spelling intputIndex and the other locals such as bOn and nOutputIndex untouched, to keep this change narrowly about the misleading names.

Each rename stays inside one method body, and all of these are locals, so nothing outside the file should refer to them. I still need to make sure I catch every use in each method. This matters most in readCommand, where outputPart is used in three branches, and in the on/off handler, where onOff is appended inside the switch on m_which_command. A missed occurrence would not compile, so the build is the first check.

A test should pin down that the generated strings do not change. For a given combo_output and combo_input selection it should check the sw command text with the audio/video button states, the mute command with both "o0N " and "o* " outputs, each read variant, profile save and load, and on/off. ReConnectCom should still pass 0 for an empty or unknown rate and 1 to 3 for the others. Typing an unrecognised rate after "baud" should still leave the port alone.